Several public types that this note editor control exposes still have unreadable, meaningless names. These are the event argument type for editor resizing, the event argument type for mouse activity, and the options type passed to the constructor. Consumers who subscribe to the control's resize event or construct it cannot tell from the signatures what the types represent. The types should carry descriptive names that say what they are, and this control's public surface should refer to them by those names. Behaviour must not change.

The control is a VBox that implements the Ixlerio note interface. It re-raises events from an inner editor. It declares a public EventHandler event whose argument type sits in the Ixlerio sub-namespace under a name that means nothing. In the constructor it subscribes an anonymous delegate to the inner editor's matching event and forwards the arguments to its own event through a null-conditional Invoke. It subscribes a second delegate to a mouse-related event, and that delegate builds a new argument object from fields of the incoming one. Its constructor also takes a parameter called wrapperOptions, again typed with an unreadable name from the Ixlerio namespace.

Nothing here is broken at runtime. The trouble is readability: anyone wiring up these events or calling the constructor meets type names that say nothing about purpose. The types themselves are renamed elsewhere, to EditorResizeEventArgs, EditorMouseEventArgs and DocumentKind. This file has to follow, or it will not compile. I keep the namespace qualifiers as they are. The resize and mouse types stay in the same sub-namespace, and DocumentKind stays directly under Ixlerio, so only the final identifier changes.

I could add aliases or keep the old names as wrappers, but that only spreads confusion and adds no value, so a direct rename is cleaner. I leave the wrapperOptions parameter name alone. It is a little odd now that the type says DocumentKind, but renaming it would ripple into named-argument call sites, and that goes beyond this change. The event name and the forwarding logic stay identical. The mouse delegate still reads the same member off its argument when it builds the outgoing object, so that member has to exist under the same name on the renamed type, and I need to check that.

Other places still need a look: anything else that subscribes to the inner editor's resize or mouse events, and every caller of this constructor. Those are probably in other dialogs and hosts of the editor. A compile across the solution is the main check. A small test should pin down that raising the inner editor's resize event still reaches a subscriber on this control with the same EditorResizeEventArgs instance. It should also check that construction with a DocumentKind value and each read-only/fixed-scale/toolbar combination still succeeds.